When cashier records are saved locally, every one is stored with the same hard-coded user number (3) instead of that cashier's own user id. That breaks the link between a local cashier row and the account it belongs to. Each saved cashier should carry its own user id.

In the transaction that writes a cashier record, @haID takes user.id and @hamc takes user.nickName. @password takes user.passWord. But @hazdm is set to the literal 3. So every cashier saved this way gets the same value in that column, whatever user they are. Since the sibling parameters already read from the user object, the constant looks like a leftover placeholder. The user object carries a userId, and that is the natural source.

The fix is to bind @hazdm to user.userId and leave @ha_grID at 1, since nothing here says the group should change. I still need to check two things: that userId is an int and filled in for every path that reaches this save, and what lookups or login code read the hazdm column. I also need to find out whether records already stored with 3 need correcting. A test should save two users with different userIds and check that each row stores its own value.